The translation-memory loaders (in both the original and the reversed direction) and the glossary loader should split each line at its first tab reliably and pass a plain integer start position to the search for that tab. The main form also has no single, callable way to open a given file as the active document in MS Word, starting Word if needed, and to report whether it worked. Test sessions and other callers need one. It should also mark the Word session so the program saves and quits it on close.

Each record reader sets its start position to 1 and finds the first tab with InStr(Eng_start, Rcrd_Buffer, vbTab), or with Arb_start in the reversed direction. A result below 2 means no tab or a leading tab, and the line is skipped. This appears in both reading passes of the TM loader, under L0 and L1, and the glossary reader does the same. The declared type of Eng_start and Arb_start is unclear from these lines. If it is not Integer, the call may not resolve cleanly to the start-position overload of InStr. Wrapping the argument in CInt makes that overload certain and leaves the result unchanged, since the value is always 1. I am not retyping the variables, because they feed Mid and other arithmetic whose typing I would rather not disturb. The glossary reader needs the same conversion so the two stay consistent.

For Word, the form already holds App and Application_used, and Close_Applications quits the session when the mark is set. The new function starts Word only when App is Nothing and sets Application_used to "MSWord". It then opens File_Spec and returns App.ActiveDocument.FullName, which should equal File_Spec on success. Any error jumps to L0 and returns "". I use On Error rather than Try so it matches the surrounding routines. The label sits after the Return, so a successful open never reaches it.

There is an edge case. The mark is set before the open is attempted, so a failed open still leaves App held and marked. Close_Applications will then try to close it, and its own error path clears the mark. That is acceptable, but the caller should treat "" as failure. The test harness quits App in its Finally block, so the session does not outlive the test.

Tests should pin down the following. Opening an existing document returns its full path and leaves it as the active document. A missing file returns "". For the TM, "ab" & vbTab & "cd" must load as "ab" and "cd" in both directions. A line with no tab must be rejected, and so must a line that starts with a tab.